The helper classes are named with an unclear "Typex_" prefix (Typex_Module, Typex_OTel, Typex_ILogger, Typex_ILogWriter). That hides what they are and reads poorly at call sites. They should carry descriptive extension-style names, and every caller should be updated so the project still builds.

Right now Typex_Module is a static class marked with CompilationMapping as a module. It holds helpers such as GetVersion, IsSome, MatchesModuleRef, hasPropagatedDependencies, MinimumVersionConstraint and getMicrosoftSystemDependency. Callers across the workspace code use it by that name. Here, TryFindPackages filters Packages on Typex_Module.MatchesModuleRef and orders the matches by version, highest first. The prefix says nothing about what the class holds. I am renaming it to ModuleExtensions, and the OTel, ILogger and ILogWriter helpers to matching *Extensions names. This is a pure rename, so no behaviour changes.

I am keeping the classes static with the same member signatures rather than turning the helpers into real C# extension methods. That would invite rewriting every call site into member syntax and would widen the change. Every reference has to be updated, including fully qualified global::Vallavan.Workspace.Typex_Module uses in comparers. Anything outside this project that uses the old names still needs a look. There is nothing new for a test to pin down. The existing tests for package lookup ordering and module matching should pass unchanged, and the build itself confirms that no old name is left.